The quick scan on the removable-drive form does not reliably clean an infected drive. Several of its cleanup commands are built with broken quoting, such as an unclosed quote or a trailing space in the file name, so files like autorun.inf, Thumbs.db, desktop.ini and IndexerVolumeGuid can survive. The filename extraction also splits paths on a hard-coded backslash. I want the quick scan to end with the hidden folder's contents back at the drive root, junk files removed everywhere and attributes cleared. Cancelling mid-countdown should stop the operation and close the window. Both behaviours need tests.

Right now the quick-scan branch of Form1 fires a series of cmd.exe commands through Shell. It strips attributes with Attrib, then deletes shortcuts, trash markers, temp files and a few well-known junk names, then reports "Se ha Desinfectado de Archivos dañinos la memoria" plus the drive letter. The lines for *.lnk, *.trashes and *.tmp quote the path correctly on both the if exist test and the del. The lines for desktop.ini, IndexerVolumeGuid, autorun.inf and Thumbs.db are different. The if exist part is unquoted, and the del argument opens a quote that is never closed. For autorun.inf and Thumbs.db a trailing space sits inside that quote as well. Whether cmd tolerates this is luck, and a drive path with spaces breaks it outright.

The fix is simply to make those four lines follow the same pattern as the *.lnk line: quote the path on both sides, close the quote and drop the stray space. I am not rewriting the cleanup with managed file APIs, even though it is tempting. The whole method is built around Shell calls, and swapping the mechanism would change behaviour well beyond the quoting bug.

The other fragility is where ListBox entries are turned into bare names. Split uses a literal "\", which only matches when the enumerated paths use that separator. Splitting on IO.Path.DirectorySeparatorChar matches whatever the file system APIs actually hand back. That matters for the test scratch drive, where the expected layout is written with forward slashes. There are several copies of this Split loop, and each one needs the same edit. I still need to look for any further copies I have not touched.

Testing this has a timing wrinkle: Shell returns before cmd.exe finishes. So I want a helper that lists a folder's entries recursively and relative to it, ordered ordinally. A second helper polls that listing until it matches the expected set or 20 seconds pass, then asserts. The quick-scan test builds a drive holding a folder named with a non-breaking space, containing tarea.txt and Fotos/f1.jpg. It adds junk at the root plus a nested Docs/otro.lnk, to prove the /s sweep reaches subfolders. It also adds a read-only notas.txt. The test should pin down several things: both messages in order, the window disposed, only Docs, carta.txt, Fotos, f1.jpg, notas.txt and tarea.txt left, and notas.txt no longer read-only. Because the scratch drive lives under the current directory, Dispose should probably delete that directory so runs do not leak into each other. I still need to confirm that the test setup really points the current directory at a throwaway folder before relying on that.

The second test covers cancellation. A 300000000-byte file should make the operation slow enough that the countdown visibly starts. The test pumps messages with Application.DoEvents until Label14 reads "0:59", with a 5-second cap, and asserts the window is still open. Then it clicks Button8 and expects the last message to be "Se ha cancelado la accion" and the window to be disposed.